In the lobby, a joiner's gamepad Start or A button starts the game even though only the host has the go button. Also, when a player leaves, the remaining rows jump to wrong places instead of closing the gap. Only the host should start, and rows should stay tidy.

Today, Update calls DoGoButton whenever Start or A is pressed on the first gamepad, without checking whether goButton is active. On a joiner's screen the go button is probably hidden, yet the pad still starts the game. It also skips whatever checks run when the button is clicked. I want the pad to act only while goButton.gameObject.activeSelf is true, and to go through DoButtonUp(goButton), the same path a click takes, rather than calling DoGoButton directly.

For rows, the reflow loop sets each row's world position to Vector3.zero plus playerListingMargin times i. That ignores where the list actually sits, so the rows land at absolute spots. Since one row has left, moving each row in this loop up by one margin from its current position fills the gap. The loop's range probably covers only the rows after the leaver, which still needs a check. Tests should pin down that after A leaves, B takes A's old spot and C takes B's, and that a joiner pressing gamepad A leaves the game on the main menu.